The Final Fantasy I treasure editor still takes its chest list and item names from the EarthBound loader's tables (LoadEB.TreasureList and LoadEB.ItemNames), and its grid context menu points at a bitfield menu on the main form's tree. Now that the Final Fantasy I lists live in their own data source read from XML beside the program, the treasure form should draw its chests and item names from Final Fantasy I's own data, and use the main form's shared context menu like the other Final Fantasy I forms. Otherwise the form depends on another game's loader.

Right now both Init and the category-filter reload loop over LoadEB.TreasureList. They split each entry on ";" and skip any entry whose fifth field is "FFF". They parse the row and column as hex and the bit as an integer, and look up the item name through LoadEB.ItemNames by the hex ID, which Pandora.IO.Suffix then trims. Init also sets the grid's menu to Program.Main.FormTree.cmsBitfield. The Character, Inventory and SoulChaos forms are moving off GameData, StringArray and f_GBA_FF1 onto the GBA_FF1 module, which loads its lists from XML/GBA_FF1.xml. That module exposes TreasureList as a string array and ItemNames as a Dictionary(Of Integer, String). Those are the same shapes this form already indexes, so the parsing stays as it is and only the source changes.

I'm pointing at the module directly instead of keeping a LoadEB alias that forwards to it. An alias would keep a cross-game dependency alive, and every sibling form already calls GBA_FF1.* outright. The context menu becomes My.Forms.Main.cms, matching the other forms. I still need to check that the cms menu's handlers work on a DataGridView and not only on checked list boxes, because cmsBitfield was presumably built with grids like this one in mind.

One edge case: ItemNames is now a dictionary loaded from XML. An item ID with no key, other than the skipped "FFF", throws KeyNotFoundException, so the XML has to cover every ID that TreasureList uses. A test should load the XML and confirm that for every non-"FFF" entry, ItemNames holds the parsed ID. It should also check that Init adds one row per non-"FFF" entry with matching row, column and bit values, and that choosing "All" in cmbCategory after SetData rebuilds the same set of rows. Afterwards I need to search for any remaining LoadEB references in the Final Fantasy I code.